When a Form 6000 return is open in the TorveLin hub, a user can still select Form 6100 pages from the forms tree. Selecting one such page, AKF650PG3, needs a test that confirms the page shows its warning about Form 6100. This matters so the user knows they are working on pages that do not match the return type. Without the test, a regression would go unnoticed.

This is a UI test for the TorveLin hub. It copies the sample return AK1120SFORMS.xml to a new, uniquely named file under Returns so the shared sample stays untouched. It then opens the window with Program.CreateWindow and simulates a left mouse click on the tree node tagged AKF650PG3 by calling tvwAllForms_NodeMouseClick directly. Calling the handler is more reliable than trying to fake real mouse input. I read the page from the first control in Panel2 of SplitNaviInput. That differs from a sibling test, which takes the last control, so it is worth checking that index 0 really is the page that was just opened. I expect that the sample return is a Form 6000 return, although the file name does not prove it.

The test should check that lblWarning is visible and that its text contains "6100". Checking for that number, rather than the full message, keeps the test working if the wording is edited. It also confirms the warning refers to the right form. At the end, the test disposes the form and deletes the copied file. Those cleanup steps do not run if an assertion fails, so the temporary file would be left behind. A try/finally block would be tidier.